Several small helpers assign a computed value to a local variable only to return it on the next line. This adds noise and trips the "redundant local before return" style check. The task is to clean these up across the codebase without changing any behaviour or output.

In this utility class, the SAC encoder multiplies sacValue by 100, truncates it to int, stores the result in hundred, and returns it. The tank-pressure formatter converts psiPressure through UnitConverter.ConvertTankUnits and formats the result with CultureInfo.InvariantCulture into pressureString before returning it. Neither local is used anywhere else, so each one just names a value that is returned right away. I'm returning the expressions directly. I'm keeping the cast and the culture argument exactly as they are. The truncation toward zero (655.35f giving 65534) and the '.' decimal separator both depend on them, and I'm leaving the existing comments in place.

The same pattern shows up in the JSON serializer wrapper, GetGasAsString, GetMousePositionInRect and LocalizeTermsFromDbKeys, so I'll clean those up together. The Vector3 return there needs no conversion, since InverseTransformPoint already returns a Vector3. This is a pure refactor. Existing tests should still pass, and a check pinning 655.35f to 65534 plus invariant-culture formatting would confirm nothing drifted.